The cross-fade coroutine `FadeSprites` in `InteriorHouseFade` takes two parameters named `value1` and `value2`. These names say nothing about their role, so a reader has to trace every lerp to learn which one is the starting alpha and which is the target. Please give the parameters meaningful names and keep the summary comment in step with them. Behaviour must stay exactly the same.

Right now `FadeSprites(int value1, int value2)` checks whether `value1 == 1` to decide how to switch the tilemap colliders before fading. Inside the loop it lerps each tilemap and inside renderer's alpha from `value1` to `value2`. The outside renderers are lerped the opposite way, from `value2` to `value1`. In practice the first argument is the alpha the fade starts at and the second is the alpha it ends at. The names hide that, and the reversed argument order for the outside renderers is easy to misread as a bug. Naming them `startAlpha` and `endAlpha` makes the cross-fade obvious at each use: the outside renderers going from `endAlpha` to `startAlpha` now plainly reads as the inverse direction. The XML summary mentions the parameters by name, so it has to change in the same step.

This is a pure rename. Parameters are positional in C#, so callers passing two ints still compile. Callers that use named arguments would break, so I'll search the project for any that do. I'm keeping the `int` types and the `== 1` check untouched so that nothing changes at runtime. No new test is needed beyond confirming that fading in and out still looks and collides as before.